The supplier warranties adapter in the Tendering implementation mixes two styles of null check. Some members are tested directly, such as `ent.CreateWarrantyUserCode != null`. Others, including the top-level entity, the data contract, `Purposes`, `SupplierAttachments`, `WarrantySupplierAttachmentsIds` and `WarrantyModifications`, are first cast to object. The mix makes the mapping code harder to read and suggests a special case. Both mapping directions should use one plain null-check style, and the mapping results should stay exactly as they are today.

Both `Transform` overloads follow the same pattern. One maps `SupplierWarranties` to `SupplierWarrantiesDataContract`, the other maps back. Each guards on the input being non-null, creates the target, copies scalars, and calls nested transforms only when the source member is present. Nullable value members are checked with `HasValue`. Strings like `CertificateNumber` and `CancelReason` use a bare `!= null`. The root object and the reference-typed nested members (`Purposes`, `SupplierAttachments`, `WarrantySupplierAttachmentsIds`, `WarrantyModifications`) are checked with `(object)x != null`.

The cast only changes behaviour if the static type of the operand defines its own `==` or `!=` operator. A comment above the first check says exactly this: the cast forces a reference comparison so that an overloaded `==` cannot change the check. I need to confirm whether that concern is real today. If none of these types declare equality operators, `x != null` compiles to the same reference comparison. In that case the cast is noise, and the inconsistency with the neighbouring string checks is the only thing it adds.

Before dropping the casts I have to check each type involved, because I cannot assume any of them are operator-free. That means the two warranty classes, the element types behind `Purposes` and `WarrantyModifications`, whatever collection type holds `SupplierAttachments` on each side, and the type of `WarrantySupplierAttachmentsIds`. A custom operator that treats some non-null instance as "equal to null" would make the plain form skip a mapping the cast form performs. That would be a silent behaviour change. If any type does overload the operator, I keep a reference check for that member rather than forcing uniformity. Switching those spots to `is null` or `ReferenceEquals` would be another route. Plain `!= null` matches what the rest of the file already does for strings, though, and the task is consistency, so I prefer it where it is behaviour-neutral.

The explanatory comment above the root check argues for the cast. Once the cast is gone it no longer describes the code, so I should revisit it rather than leave it contradicting the line beneath it. The comment about attachments going through `DocumentsServiceAdapter` is unaffected. The same mixed style probably appears in sibling adapters, such as the documents adapter and `SOAAdapter`. Those are candidates for the same cleanup, and each needs the same operator check before I touch it.

The edge cases are the null paths. A null entity or contract must still produce null. A non-null object whose nested members are null must leave the corresponding target members at their defaults and must not call the nested transforms. Non-null nested members must still be converted through the same transform or adapter as before. None of the `HasValue` checks or direct assignments change.

For tests, I want to cover both directions. One test passes null and expects null. Another builds an object with every nested reference member set to null and asserts they stay null on the output. A third populates `Purposes`, `SupplierAttachments`, `WarrantySupplierAttachmentsIds` and `WarrantyModifications` and asserts they come through mapped. A round trip from entity to contract and back should preserve those members. If my audit finds any type with an equality operator, I add a case using an instance that the operator treats specially, so the test fixes the intended reference semantics.